When the display wizard picks the first and second displays, it sometimes chooses the wrong ones. A display on a higher adapter can win as "first" only because its controller index is lower. Selection should order displays by adapter first, then by controller within the same adapter, so the first and second choices are predictable.

The loop keeps a running firstDisplay and secondDisplay. A candidate replaces firstDisplay if its AdapterIndex is smaller OR its ControllerIndex is smaller. That OR does not give a lexicographic order. A display on adapter 2, controller 0 beats the current first on adapter 0, controller 1, so the result depends on the order displays are visited. The same flaw applies in mirror form for secondDisplay, with greater-than comparisons. The fix is to compare controller indices only when the adapter indices are equal. This makes the tests a proper (adapter, controller) min and max.

I keep the existing boolean1/boolean2 flags and the assignments as they are. Only the conditions change. Ties on both indices still do not replace the current choice. A test should feed displays across several adapters and controllers in different orders and check that firstDisplay is always the lowest (adapter, controller) pair and secondDisplay the highest.